Several private engine-call wrappers in the interop layer have names that misdescribe what they do. JalreRex_GetSpaceWalkMode returns the general scene mode, not only a spacewalk flag. JalreRex_v2i_BoxZoom carries a stray prefix. JalreRex_SetGetSilhouetteEdgeWidth only reads a value. The two pivot helpers misspell "Position". Anyone reading the walkthrough checks or the silhouette getter is misled about what is being queried. The wrappers should be named for what they actually do. Behaviour must not change, and the public VIEW_ methods must keep their current names so that callers are unaffected.

Each of these private methods is a thin pass-through to a Module1 call. JalreRex_GetSpaceWalkMode returns COpenGLViewer_GetSceneMode cast to int. Its own SCENE_MODE doc comment even refers to it by the misleading name. JalreRex_v2i_BoxZoom forwards to JalreRexCtrl_BoxZoom, and JalreRex_SetGetSilhouetteEdgeWidth forwards to JalreRexCtrl_GetSilhouetteEdgeWidth. The two pivot wrappers pass 1 or 2 to JalreRexCtrl_SetPivotPosition. The bodies are fine. Only the names are wrong, and the misleading ones make the walkthrough checks read as if they ask whether spacewalk is on, when they compare a mode value against SPACEWALK and FLY.

I'll rename each wrapper to match the engine call it forwards to: JalreRex_GetSceneMode, JalreRex_BoxZoom, JalreRex_GetSilhouetteEdgeWidth, and the two JalreRex_SetPivotPosition… names. I'll also fix the summary comments, including dropping the note that the odd silhouette name is "the engine's". All call sites in the partial class that holds VIEW_IsWalkthroughSceneMode, VIEW_BoxZoom, VIEW_MoveCamera, the axis-based camera method, the silhouette-width getter and the pivot methods have to follow in the same step, or the build breaks.

I'm deliberately leaving the public VIEW_SetPivotPostion… names misspelled, because renaming them would break external callers. That is probably a separate, breaking task. The same cleanup spirit covers nearby misnamings, such as the Module1 animation helpers and ModelMetaData's GetDateSize, and those need a look as part of this effort. There is no behavioural edge case here, since the logic and the values passed are identical. A test only needs to confirm that walkthrough detection, box zoom suppression, the silhouette width round-trip and both pivot modes still behave the same after the rename.